Several explanatory comments in the cook game's order-handling code no longer describe what the code does, which misleads anyone reading or changing it. They cover when a landed cupcake confirms an order, which customer can be credited, when trashing is allowed, and what is thrown on a loss. These comments should be corrected to match the actual behaviour so future edits rest on an accurate picture. Runtime behaviour must not change.

This is a documentation fix, and no logic changes. In HandleOrder the guard compares the customer with `_customerSpawner.CurCustomers.FirstOrDefault()` and also drops a null order. Calling that customer the spawner's "Servant" is confusing, since no such name appears in the check. Describing it as the spawner's first customer matches the code. In the loss branch the guard is `iceCream.HasCone`, and the sprite copied is `iceCream.srCone`, even though the local is named `head`. So the comment should speak of a cone on the station and its cone sprite, not an ice cream on screen and its head sprite. I keep the lines I can see holding true: the 0.1 scale-up, the 3 to 5 second throw, and the original left in place. The throw target is harder. I still need to check the code that follows to confirm it flies toward `audienceParent` rather than a random bubble.

Two comments rest on code outside the snippet. The first says the cupcake order is confirmed only when it is the next incomplete item. I need to re-read that landing branch to confirm it actually checks whether a food order is still incomplete and otherwise splats. The second says CanTrash is true whenever there is a current customer id. I need to look at CanTrash itself before writing that it depends only on the level's `cantTrash` setting.

I am deliberately not renaming `head` or restructuring any check. Doing that would turn a comment correction into a behaviour-bearing edit. There is nothing new to test, so the bar is that the file still builds and that existing play-throughs behave exactly as before.